Bracket nodes record their partner under the name `Partners`, while parenthesis and bracket nodes elsewhere in the parser use `Matches`. The wanted outcome is one consistent name for the list that pairs an opening bracket with its closing bracket. That way editor features that find a bracket's partner work the same way for every bracket kind.

Right now, when this parser sees a closing round bracket, it creates a `BracketNode`, adds it as a child, and links the open and close nodes both ways through `Partners`. The bidirectional link stays. The comment already says either bracket must be able to find its partner. There are two such sites: the immediate-close branch and the close inside the `while (true)` loop, where the code breaks out after linking. Everything else around them stays as it is, including the `ReportExpected(Tokens.CloseRound, MessageSeverity.Value1)` fallback.

I am only renaming the property in both sites to `Matches`, the name other node types are moving to. I am not wrapping it in a helper, because keeping the same shape at every site matches how the other parsers are being changed. The declaration of the property on the bracket node type probably has to change as well, along with any readers of `Partners`, and I still need to look for those. A test should check that after parsing both empty and non-empty bracket lists, each bracket's `Matches` holds exactly its partner.